Playing clips from a byte array never releases the player, the decoder or the memory stream, so every clip leaks resources. Separately, if opening an MP3 file fails, later plays of that file stay broken. Clips should be released once they finish and still be able to overlap, and a failed file open should leave playback retryable.

In the file-path playback, when outputDevice is null I create a WaveOutEvent and hook OnPlaybackStopped before I construct the Mp3FileReader. If the reader throws, for example on a bad path or an unreadable file, outputDevice is already non-null but was never initialised. The next call then skips the setup block and calls Play on a device with no source. Creating audioReader first means a throw leaves outputDevice null, so a later call can retry cleanly. Nothing else in that branch needs to change.

The byte-array overload creates a WaveOut, a reader and a MemoryStream on every call and never disposes any of them. I'm switching it to WaveOutEvent, matching the field-based path. Its PlaybackStopped handler is where I dispose the player, the reader and the stream. Each call still owns its own locals, so Stop2 and OnPlaybackStopped never touch these clips and overlap still works, and I'll update the doc comment to name WaveOutEvent. A test should play two clips back to back and check that both sound and that resources are released after each stops. It should also check that a missing file throws once and that a later call with a valid path still plays.